A freshly signed-up user whose only faction is Harbor Rowing Club can end up with no faction resolved when the home screen labels its rewards button, and building that label then fails. The button should instead show its default "Donations" label, so new users land on a working home screen.

When the rewards button label is built, the code checks `faction.config.donations`, or `faction.config.donations_available` when `SurveyManager.HasMissions` is true, to pick a custom label. It dereferences `faction` directly. For a new account like the one in this sign-up test, `faction` is probably null at that point, so the check throws before any fallback is reached. Each branch already falls back to the localized "Donations" or "Donations Available" text when there is no custom value. So I only need the null check to route a missing faction into that fallback: `faction?.config.donations`. The lines that read `faction.config` only run after that check passes, so they are fine as they are. I apply the same guard to both branches. A null `config` on a faction that does exist would still throw, and this does not address that.

The sign-up test should pin down the visible result. After the Harbor Rowing Club title appears, `lblFabText` must read "Donations". That exercises the path with no missions and no faction.